The screenshot tests capture all console output from the moment the test class is constructed, so everything the game prints during setup and play gets hidden. That makes failures hard to diagnose. Only the output from the share action should be captured for the assertion. The rest should stay visible.

Right now ScreenshotTests keeps a StringWriter field and calls Console.SetOut on it in the constructor. Dispose only puts back the original writer. So every line printed while the stage loads, the revive panel is skipped and the summary shows goes into a buffer nobody reads. The only check against that buffer is the one looking for "FBHelper: share: nobody is signed in" after the ShareScreenshot click. When an earlier step breaks, the console gives no clue why.

I'll drop the field and the constructor. Instead I'll create a local StringWriter and redirect Console just before sending OnClick to ShareScreenshot. Dispose already puts back the saved console writer, so the redirect still gets undone at teardown. A side effect is that the captured text now holds only what follows the click. The Assert.Contains stays the same and should still pass, since the FBHelper message comes from the share action itself.